The shared test helper that makes a logged-in user a Subscriber is documented as being for a logged-in Trial only, and its name does not say that it follows the app's own purchase path. The new host-driven workout screen tests and the host fixture need it for any signed-in user. The helper's name and description should match that use.

Today the static helper BuySubscriptionAsync builds a RegisterViewModel, loads the Android product list, buys the annual tier and completes the profile. Its summary says it is "for the logged-in Trial", but it works for whichever user is logged in. TestApp.SignUpSubscriberAsync calls it right after SignUpAsync, and the host fixture's SignUpSubscriberAsync calls TestApp.BuySubscriptionAsync after logging in through the LoginViewModel. I am reworking that host fixture so it returns the ServerData.User and lets the tests log in on the screens. So I want the helper's name and summary to state plainly that the logged-in user pays for the annual tier the way InAppBillingService does, with the profile then completed.

I am renaming it to PaySubscriptionAsync rather than adding a second helper, so there stays a single purchase path for both fixtures. Because it is public and static, every caller has to move with the rename: the local SignUpSubscriberAsync and the host fixture. I leave the body alone. The check that matters is that both sign-up helpers still end with a Subscriber. The workout screen tests then log that user in on the screens and reach the workouts list.